Some doc comments in the AS connection view-model use the unclear word "pelrimex" where they mean the numeric property IDs in the PropertyAttribute declarations. Readers can't tell what is meant. These comments should say "IDs", in line with the rest of the codebase.

This file has two summary comments using "pelrimex". The first explains that OrderIndex values 29 to 57 run in step with 357 to 385. The second notes that the field at id 376 reuses the weld-size label of the tie-rod weld at id 369 but keeps its own values. In both, the word plainly means the first PropertyAttribute argument, such as 358 or 376. The same word shows up across the project in comments and in an enum named PelriMex, and all of these are being renamed to IDs. So I'm making the same wording change here to keep terminology consistent.

Only comment text changes. The attributes, OrderIndex values, labels and QuantitySpecifications stay as they are, so behaviour is unchanged. There's nothing to test beyond checking that the build still succeeds. A search for any remaining lowercase or mixed-case forms of "pelrimex" in other files still needs doing.